The bonus points a slots spin adds are wrong. They are derived from the win amount left over from before the current spin's payout, so a winning spin can earn only the minimum point and a losing spin can be credited with a previous win. Points should follow the win of the spin just resolved.

After proc_spin returns, the code sets bonusWinAmt to ceil(winAmt / totalBetAmt) + 1. At that moment winAmt has not yet counted up this spin's payout, as the existing comment itself says. So the bonus progress reflects stale state instead of the result just computed. The fresh figure is already in hand as data.totalWinAmount, the same field the rest of the flow relies on. I'll divide that by totalBetAmt instead and keep the +1 and the ceiling. I won't delay the bonus calculation until after the count-up, because that would separate it from the immediate booking and saving that follows.

Edge cases: a spin with no win still gives 1 point, and a win of 120 against a bet of 50 gives 4. The comment needs rewriting to match. A test should use a seeded spin with a known win, such as seed 7 winning 20. It should check that the bonus rises by ceil(20 / totalBetAmt) + 1, and that a spin with no win adds exactly 1.